When the desktop presenter's embedded page is reloaded or redirected while it is still loading, the app wrongly reports a navigation failure. The user sees a bogus "workspace failed to start" alert, or a duplicate one. Only real failures should surface, each exactly once.

Right now the WKWebView navigation delegate passes every error from DidFailNavigation and DidFailProvisionalNavigation to _owner.OnNavigationFailed. The only filter is a fallback description. When a newer navigation starts before the current one finishes, WebKit cancels the older one. The cancelled one comes back through these callbacks with NSUrlError.Cancelled. So an ordinary reload during loading looks like a failure and raises the failure alert, even though the newer navigation will report its own outcome. I'll return early in both callbacks when error?.Code equals (nint)NSUrlError.Cancelled. I'm not trying to de-duplicate inside OnNavigationFailed, because the cancel is not a failure in the first place. A null error still falls through to the generic message.

While I'm in this file, the message handler parses JSON into a JsonDocument and never disposes it. I'll wrap it in a using and keep the RootElement.

A test should load the presenter URL twice in quick succession and wait for the cancelled page. It should then navigate to an unreachable port and assert the failure alert appears exactly once.